The default Android build, the one the scene ships with, never registers for push notifications. Only a build whose osType is explicitly set to Google starts the push service, yet the Google store build is simply the Android build. The Android build should register and pass its registration id to the server without any extra setting, and other platforms such as Amazon should still skip push.

Right now OSType has Android at 0, the default, and Google as its own separate value after Amazon. Whatever decides whether Manager_Android starts the push service is probably keyed on Google, so the scene's default Android build never reaches it. The service tests hide this: the registration test sets Mng_Server.osType to "Google" before pressing Space. I could change each push check to also accept Android, or change the scene's osType. Making Google an alias of Android in the enum is simpler, because the two really are the same build, and any code already comparing against Google then matches the default without edits. One edge case still needs a look: anything saved with the old numeric Google value would now sit outside the enum's named values.

The tests should describe the build the scene actually has. The positive test becomes the Android build and no longer sets osType, so it shows the default registers and stores registrationId = local-PUSH_SENDER_ID. In the negative test, the first session needs a genuinely different platform, so I set osType to "Amazon" and assert GoogleCloudMessageService never appears. The second session, with an id already stored, keeps the default and must log the registration without sending AddRID.